The Trampoline tests cover only the training game today. Nothing checks that the Trampoline competition, entered through a tournament, plays to its end when the player draws trick strokes with the mouse. Nothing checks that it shows a score above zero, stores that score as the player's tournament score for the sport, sends it to the tournament room on the server, and then returns to the menu. The competition is the part that counts toward tournaments, so a silent break there would cost players their results. It needs an end-to-end test in the same style as the training one.

The Trampoline test class today has one fact. It plays the training game, reads the shown score, and checks on the server that TrainingSportInPlay is cleared and that the training books item ITE1710 matches the score. The competition path has no test at all. Its input is also different: tricks are gestures drawn on the screen rather than taps. So the harness's "draw" command has to reach the game, and the game has to recognise the shapes.

I plan to reach the competition through a tournament, because that is where the score has to end up. The player needs level 10, so I set ServerPlayer.Level under server.State.Sync and call Restart(dataPath) so the client picks up the new level. Then I go from the loading screen to the tournament menu, open Tour301, join and dismiss the dialog, pick sportID 80, press play, and start after the tutorial. For tricks I define three strokes in the 1080 by 1920 screen's coordinates: a level line, an N and a D, each spelled out as a sequence of points. I replay the set for four jumps, then wait 60 seconds and use "until OK 10" so the test does not depend on exact timing.

After the result screen I read scoreText and press OK. I then assert that TrampolineCompetition is unloaded and that the score is positive. A positive score is the evidence that at least some strokes were recognised, since a score of zero would pass silently if drawing did nothing. I also assert that PlayerData.GetCurrentTournamentSportScore(80) equals the shown score, and that the server's TournamentRoom, found through ServerPlayer.CurrentTournament.TournamentRoomID, holds the same score under the player's UserID for sport 80.

The new references to TournamentRoom and PlayerData need the GameServer and JalnoVik.Data usings. The class summary should now describe both games and mention that tricks are drawn strokes. I still need to confirm two things: that Tour301 actually offers sport 80, and that a fresh player can reach it after the level change.